After a ferry trip, printing `TOD_Time.GAME_HOUR` in a scene shows the hour as a float with trailing decimals (starting "6.00") instead of a plain "6". Printed values should look like what the game actually holds, so scene tests can assert them exactly.

Today the ferry test buys a trip with `PLAYER_MONEY` set to 8000, stops the engine and travels. It then checks that the map is snowy and that `GAME_HOUR` merely starts with "6.00". The test uses a prefix check because the printed value comes out as a fixed-decimal float string rather than a clean number. That points to how the scene's `Print` formats floating-point values: whole numbers get padded decimals. I could make the ferry store the hour as an integer instead. But a formatting fix probably helps every printed float, not just this one variable, so I prefer fixing how whole-valued floats are rendered.

Edge cases need care. A fractional hour such as 6.5 must still show its decimals. The output should not depend on the machine's culture or decimal separator. Negative zero should probably print as "0". Other scene tests that assert a decimal suffix still need a look, since they may need updating. This test should now pin the exact string "6", replacing the prefix match.